When the parser reports an error, the CLI prints only a location such as the file and line number. Users want the offending source line itself printed under the message, with a position marker, so they can see the problem without opening the file.

BreakRange carries FullPath, LineNo and Row, and its ToString gives only a path, a line number and a column. Nothing on it yields the actual source text, so the CLI error handler has nothing to echo. The handler in App.Cli also builds its message from a filepath argument, while the range already knows its own FullPath. I'll read the file on demand through FileUtils.OpenText, the same reader the parser uses, so the line text matches what the parser saw in encoding and content. I won't cache it or store it at parse time. I'll split on '\n' and trim a trailing '\r' so CRLF files work.

Edge cases return null: an empty path, LineNo below 1, a missing file, an unreadable file, and a line past the end. The handler then skips the extra output. I change ParserError to use range.FullPath and to print the line only when LineText is non-empty. Tests should cover LF and CRLF files, the last line, and a LineNo one past the line count.